Logging can crash the process. When a finalizer reports an undisposed object at process exit, the error stream may already be closed, and writing the log line throws. That exception ends the process. Logging should never throw. If the line cannot be written, it should simply be lost.

Every public log method, such as LogTrace, goes through Write. Write formats a timestamp, the level, s_identityName and the message, then calls Console.Error.WriteLine with no protection at all. During shutdown, finalizers run late and may log about objects nobody disposed. By then the error stream can be closed or unusable, so the write throws. An exception that escapes a finalizer takes the whole process down. A diagnostic message should not be able to do that.

I'll wrap the WriteLine in a try and catch only IOException, NotSupportedException and ObjectDisposedException. Those are the failures a dead or closed stream plausibly raises, and I will drop them silently because there is nowhere left to report them. I won't use a bare catch-all, so real bugs such as a bad format argument still surface. A test should swap Console.Error for a writer that is already disposed and check that LogTrace returns without throwing. I'd also like a finalizer-style call from a test that stays quiet, though that is harder to pin down reliably.